The reel-stopping logic in the `RotateSlots` script is hard to read because its variable names say nothing about their role. Each luck level picks a random starting symbol index under names like `gold`, `merce`, `jag`, `lenovo`, `wine` or `footZero`. One comment even calls the level-0 value "gold", which suggests a coin type it has nothing to do with. The prize-pick field is just `k`. Please give these values names that say what they hold. Behaviour must stay exactly the same: same ranges, same prize choices.

In `Update`, when rows are stopped for a given `_luckyNo`, each luck level from 0 to 8 draws a base index with `Random.Range(0, 9 - level)`, and level 9 uses `Random.Range(0, 1)`. When the object is "Row1", it then sets `m_value` on Row1, Row2 and Row3 to `Random.Range(base, base + level + 1)`. Each level's base lives in its own local: `gold`, `merce`, `jag`, `bst`, `lenovo`, `idea`, `silver`, `bronze`, `wine` and `footZero`. Further down, after the rows settle, a switch on Row1's `_value` draws `k = Random.Range(1, 4)` and switches on `k` to choose which of three prize prefabs to instantiate at the fixed point `new Vector3(1,6,1.45f)` under `_parentOfAllCoins`.

The problem is naming. The base locals are not gold, silver or bronze coins. They are the lowest symbol index the reels can land on for that luck level, and the meaning of these names is unclear. They actively mislead: the level-0 comment calls the value "gold from 0 to 8", yet the class also has real coin prefab fields such as `_coinGroup5` and `_silverCoinGroup2`. The field `k` only ever holds a 1-to-3 choice of prize variant, and the single letter says nothing.

The repeated shape in the luck switch invites folding all ten cases into one computation over `_luckyNo`. The prize switches could also become lookup tables. I'm not doing either here. Collapsing the cases would change how many `Random.Range` calls happen and under what conditions. That risks subtly altering behaviour in a game where outcome odds matter, and it deserves its own careful change. A rename keeps every call, bound and branch identical, which is what's asked.

One constraint shapes the new names. In C#, locals declared in switch sections share the scope of the whole switch block, so the ten base variables cannot all share one name. I'll use `baseForLuck0` through `baseForLuck9`, matching each case label, which also makes the level-to-range link obvious. The `Transform coin1` locals declared in several prize cases sit in separate inner switch blocks, so they can stay as they are. For the field, `prizeNo` fits, since it selects prize 1, 2 or 3. The level-0 comment loses the word "gold".

Edge cases are all about keeping semantics identical. Levels 8 and 9 draw their base with `Random.Range(0, 1)`, which is always 0. The existing comment documents this and it stays true after the rename. `k` has no access modifier, so it is private to the class and a private int is not serialized by Unity. Renaming it should not break saved scenes or prefabs. I should still grep the project for any reflection-based or string lookup of `k`. Every `k` assignment and `switch (k)` in the prize section has to change together, including the cases for `_value` 0 through 7 and whatever follows. The final case 9 of the luck switch must be updated consistently too.

A test should pin down that outcomes are unchanged. With a fixed `Random` seed, each `_luckyNo` from 0 to 9 should produce the same `m_value` on all three rows as before. Each row value should fall in [base, base + level], and level 0 should always give three equal rows. The prize branch should still only see values 1, 2 or 3, and it should instantiate the same prefab sequence under `_parentOfAllCoins` for a given seed.